When a friend search in the event ranking sub-window comes back with an empty result list, the code still tries to read the first entry and fails. An empty result should be handled like a missing list: the room target stays unchanged, and the wait still ends normally.

After NetworkConnect_END() reports that the request is done, the code checks only that paramReceiveFriendSearch.friend.list is non-null. It then reads list[0] to rewrite the room target. If the server returns an empty list, that read goes out of range, and the wait probably never finishes cleanly. The comment already says only the first match is used and that the wait ends either way, so an empty list should take the same path as a null one. The simplest fix is to add a Count > 0 condition to the existing guard, rather than adding a separate branch or a try/catch. I'll also update the comment so it mentions the non-empty requirement.

A test should cover three cases. A null list and an empty list should both leave the target unchanged and still end the wait. A list with one or more entries should use element 0, as it does now.